The list of module entries is out of numeric order. "016 Wiedereintritt" and "015 BV Recipients" come before "014 Fixed Assets". Wherever this list is shown, users scanning by number find those entries in the wrong place. The entries should run in ascending numeric order, 013 through 018, without adding or removing any module.

The entries array pairs each label with a package file name and a factory that builds the form. Right now it goes 013, then 016 (VReEntry), then 015 (VRecipientBV), then 014 (VFixedAsset), then 017. The labels carry explicit numeric prefixes, so the array order is meant to follow them. Whatever displays or iterates this list probably keeps array order, which puts these three out of sequence for the user.

The fix is to move the 014 entry up and put 015 and 016 after it, leaving each Entry's label, file name and factory exactly as they are. I could sort the list at runtime by label instead. That adds behaviour for what is really a data-ordering mistake, and it would hide the problem if someone inserts an entry out of order later. I still need to check whether any code refers to entries by their index in this array, since reordering would change those positions. A test could assert that the label prefixes are strictly ascending and that the set of entries is unchanged.